Parts of the app's code carry needless indirection. There are single-use temporary variables, redundant parentheses, and a two-step LINQ projection that wraps each search result in an anonymous pair only to unwrap it right away. These make the navigation setup and the building of search results harder to read than they need to be. Simplify them so the code reads directly, with behaviour exactly as before.

In the first-navigation handler, `_transitions` is copied into a local `t` that is used once in a null-coalescing assignment to `rootFrame.ContentTransitions`. Reading the field inline gives the same result, because nothing between the copy and the use changes it. The bigger tidy-up is in the search code. Both the suggestion path (`sugResults`) and the main path (`results`) first project each item into an anonymous object holding the item and its `RecordType`, then project that into `SearchItemViewModel`. The intermediate pair adds nothing. It captures `RecordType` one step earlier, but both selects run lazily inside the same enumeration, so reading `item.RecordType` directly in a single `Select` gives the same values. One caveat: if `RecordType` were a property with side effects or state that changes mid-enumeration, merging the steps could matter. It is probably a plain field or property, but I'll confirm that.

I'm making the same kind of cleanup in the page code that goes with this. That means inlining the `DisplayInformation` locals for subscribing to and unsubscribing from `OrientationChanged`, dropping `x` and `dbIndex` temporaries, and removing the parentheses around `id` assignments. No test should need to change. Still, a check that search populates the same `DbIndex`, `ItemType`, `IsSugWord` and `TaskFlag` values for both suggested and regular results would pin down that the merged projection is unchanged.